The booking search code is cluttered with casts that do nothing. Wherever it reads the Haben or Soll account of a booking, or the booking date, it writes ((KontoBuchung)objKB) even though the variable already gives direct access to those members. This happens in the visibility-rights checks and in the day-limit filter. The related open-item reader casts the result of ToString() to string. These casts make long conditions harder to read and probably trigger redundant-cast warnings. Please remove them without changing which bookings are returned or how dates are parsed.

In both search paths the loop variable objKB is already used directly for objKB.HabenKonto, objKB.SollKonto and objKB.Bewegungen. That happens in the null checks and in the foreach over movements. Yet in the same expressions the code also casts objKB to KontoBuchung before reading HabenKonto, SollKonto or Datum. The kontoTypeHaben and kontoTypeSoll initialisations and the four rights checks use this cast. Those checks skip Kreditor Haben, Kreditor Soll, Debitor Haben and Debitor Soll bookings when the current Bearbeiter lacks the matching right and the booking is neither a cash nor a bank booking. So do the dateFrom and dateTo comparisons in the second path. Because the uncast form compiles in the same scope, objKB is probably declared as KontoBuchung already, and each cast is a no-op.

The cause is just accumulated noise. Each rights condition is one long line that mixes a null check on the uncast variable with a method call on the cast one. On a quick read that suggests the two refer to different things. Making every access go through objKB the same way makes it plain that the null check and the GetKontoType() call guard the same account.

I could introduce a typed local, or add a pattern match at the top of each loop body. That would also remove the repetition, but it adds a name and a branch for a type that is already known. If objKB is already typed KontoBuchung, the cast has nothing to guard, so plain removal is the least invasive option. It leaves the control flow and every continue exactly as it is.

The one edge case I still need to check is whether objKB's declared type is really KontoBuchung and not a base class. If it were a base class, removing the cast would drop a runtime type check. Worse, if KontoBuchung hides HabenKonto, SollKonto or Datum with new members, the uncast access would bind to different members. I will confirm the declaration and the member definitions before relying on this. The Datum.Value comparisons keep their existing semantics, and the comparison operators against dateFrom and dateTo stay as they are. I am not touching the unguarded GetKontoType() calls used for kontoTypeHaben and kontoTypeSoll beyond the cast. Any change to how they handle a missing account needs a separate look.

The same cleanup applies in the AdoNetDB open-item reader. There, hReader[n].ToString() is cast to string for the document date, the discount and net due dates, and the three dunning dates. ToString() already returns string, so that cast is redundant too. The ddMMyy parsing, the pivot that widens years under 30 to 20xx and the rest to 19xx, and the empty-string handling for the dunning dates all stay exactly as written. Both search paths in this file get the same treatment, so they stay in sync.

No new behaviour should appear, so the tests are about sameness. For a Bearbeiter with RightSearch but without, say, RightRechnungVonLieferant, a Kreditor Haben booking that is not a cash or bank booking must still be skipped. The same booking must be returned once the right is granted, and the equivalent holds for the other three rights. Bookings dated before dateFrom or after dateTo must still be excluded. On the open-item side, a row with document date "150324" must still parse to 15 March 2024, and empty dunning fields must still give null.